The Neo N3 chain definitions type the GAS and NEO contract hashes out as literal strings, and the same hashes are typed again elsewhere, such as where payment URIs are built. The GAS and NEO entries should instead refer to one shared definition, so the two places cannot drift apart or pick up a typo.

Right now NeoChains builds the GAS and NEO token entries with TokenHash set to hard-coded hex strings. PaymentUris in the watcher switches on those same two literals to map a token to "neo" or "gas". If either copy were mistyped or edited alone, the chain definition and the URI mapping would stop matching, and that token would silently get a raw-hash URI instead of its short name. I am moving both hashes into TokenRegistry in NeoPaymentWatcher.Services and pointing both call sites at it. They must be const, because the switch in PaymentUris uses them as case patterns. That is why I use constants and not a lookup or a config value.

This file only needs the new using and the two TokenHash assignments. Currency, Decimals, Divisibility and RateRules stay as they are. The constant values must match the old literals exactly, including the "0x" prefix and lowercase, because PaymentUris strips "0x" only for tokens it does not recognise. A test should check that the NeoChains GAS and NEO entries carry the registry hashes and that PaymentUris still returns "gas" and "neo" for them.